The migration code that turns the legacy settings store into the new user preferences no longer builds. The shared enums it uses (password vault unsaved-lock action, OpenVPN transport protocol, release channel, scan schedule type, allowed item type) now have shorter member names. The startup programs state helpers also take differently named arguments. Legacy users upgrading must still end up with the same vault behaviour, channel, schedule tweaks, exclusions and moved startup backup files. So the migration needs to compile again against the current names while keeping the values it writes the same.

The migration assistant reads the old key/value source and fills in a `UserPreferences` object. It maps `pwdVaultAutoLockAction` 1 and 2 to the two unsaved-lock actions, with 1 as the fallback. It sets the OpenVPN transport to UDP or TCP from a 0/other flag. It sends beta and staging channels to the beta channel and everything else to the live channel. It changes the period of the existing antivirus schedule entry only, and never creates one. It adds folders, files and firewall-allowed executables to `AllowedItems` with the matching type. Then it moves the startup programs JSON state and backup directory from the old location to the new one.

The enums behind these types have been renamed to short, readable members. Other places already use the new names: `UserPreferences` defaults to `TransportLayerProtocol.TCP`, `ScheduleScanType.AntivirusScan`/`FullSystemScan`/`CleanUpScan` and `ScheduledPeriod.TwoWeeks`, and the scheduler looks up `FullSystemScan`. This file still uses the old upper-case forms such as `PWD_LOCK_UNSAVED_ACTION_SAVE`, `RELEASE_CHANNEL_BETA`, `SCHEDULE_SCAN_TYPE_ANTIVIRUS` and `POTENTIALLY_SAFE_FOLDER`, so it fails to compile. The startup programs helpers also renamed their parameters. `JsonFilePath` now takes `useLegacyPath` where it took `assumeAppOwner`. `FileOutputDirectory` takes `useLegacyPath` and `create` where it took `assumeAppOwner` and `appSubdirectory`.

I could add aliases or keep the old member names around for this one file. That would leave two vocabularies for the same values, and new code has already moved on. So I update each reference in place: `Discard`/`Unlocked` for the vault action, `UDP`/`TCP`, `Beta`/`Stable`, `AntivirusScan`, and `Folder`/`File`/`Process` for allowed items. For the named arguments, the old location becomes `useLegacyPath: true` and the new one `useLegacyPath: false`. The backup directory keeps its old boolean pattern: false for the source lookup, true for the target. Since the second argument is now called `create`, I expect the target directory to be created as before, but I should read the helper once to confirm that `create` covers what `appSubdirectory` did.

The risky part is meaning, not spelling. For the vault action, `Discard` and `Unlocked` sit where "save" and "keep until user action" used to be. I need to confirm against the enum definition that these are the same underlying values. Otherwise migrated users silently get a different behaviour. The same check applies to `Stable` standing in for the live channel. The antivirus schedule lookup now matches the renamed type, and the default first schedule entry in `UserPreferences` now uses `AntivirusScan`, so the lookup should find that entry instead of returning null.

The existing quirks stay as they are and should not be reshaped under cover of a rename. Exclusions are deduplicated by name. Rtp files are checked against `AllowedItems`, while on-demand files are checked against `GetOnDemandExcludedFiles()`. Firewall executables are added without any duplicate check. The schedule frequency is still cast straight from an integer to `ScheduledPeriod`, so that cast depends on the numeric values, not the names. Other files that use these enums, such as `UserPreferencesEx`, are handled separately. I should still search the project for remaining old member names and the old argument names.

A test should run the migration on a synthetic legacy source and check these outcomes:
- `pwdVaultAutoLockAction` values 1, 2 and an unknown value produce the expected actions.
- Beta, staging and other channel strings produce `Beta`, `Beta` and `Stable`.
- The transport flag yields UDP for 0 and TCP otherwise, in the branch that sets it.
- The antivirus schedule period changes only on the existing entry.
- Excluded folders and files appear with the `Folder` and `File` types, without duplicates on a second run.
- The startup JSON and backup files end up under the new path.